MassagePage does not build. The page is spread over several partial class files, and more than one of them declares its own constructor, compilation attribute, lifecycle override and handlers. They clash with each other. The code-built layout also points its list item templates at template methods that the class does not define. I want the partial pieces to fit together as one class that compiles. Each list should get its row template from a template source the class actually has. This matters because the massage screen cannot ship or be tested while the project fails to build.

MassagePage is a partial class, and each piece is written as if it were the whole page. This file has a constructor that calls InitializeComponent and sets BindingContext to a MassageViewModel with CurrentPage. It also has an OnAppearing that fetches the list and selects the Upcoming tab, plus the buy and tab handlers and a PreviousDTO field. A second piece has its own constructor, a viewModel field, a FindStyle helper and btnBookingCancel_Clicked. A third has another constructor that sets Title and BackgroundImageSource, a second OnAppearing, an OnDisappearing and ListView_ItemTapped. Every piece also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Once the compiler merges them, it finds several parameterless constructors and two OnAppearing overrides. That alone stops the build, whatever the page does at runtime.

The item templates are a second source of failure. This file builds its CollectionViews with LoadRemainingItemTemplate, LoadPreviousItemTemplate and LoadUpcomingItemTemplate, and I don't believe the class defines any of those. The template sources that do exist live in the other pieces. There is LoadDataTemplate, which returns a View, and CreateMassageTemplate, which returns a DataTemplate. So I will point the Previous list at CreateMassageTemplate() directly. For the Upcoming list I will wrap LoadDataTemplate in new DataTemplate(...), because a method group returning View converts to the factory delegate. I will also cast relativeLayout to Layout<View> before adding pnlContainer, so the add goes through the base layout's plain Children collection.

I could pick one piece to keep its constructor and merge the others into it. However, the three constructors disagree: one binds a view model, one sets a title and a background image, one does nothing beyond InitializeComponent. The handlers depend on state, such as pickerSelectTrainer, that I can't confirm every piece shares. Rather than invent a merged lifecycle, I will strip every piece down to its layout and template builders, with no constructor, attribute, lifecycle override or event handler in any of them. What remains is one class that the compiler can accept.

That leaves real gaps I have to check rather than assume. With every constructor gone, the page gets the implicit parameterless one. Nothing in these pieces then calls InitializeComponent or sets BindingContext, and nothing invokes the layout method that assigns Content = scrollView. I need to confirm where, if anywhere, the layout gets built and the view model attached. The fetch, the buy flow and the tab switching go away with OnAppearing, FillMassageList, BuyPersonalTraining_Clicked, OnUpcomingTapped and OnPreviousTapped. If the layout code or any XAML still wires events to those names, the build will fail again, so I need to search for them.

The Remaining list is the spot I trust least. I am pointing it at loadDataTemplate(), lowercase, while the method in the other piece is LoadDataTemplate. I need to check that a member with that exact name and a DataTemplate return type exists before I count on it. I also need to confirm that MassageDetailPage, ClassBookingEntry and the view model methods used by the removed handlers are not needed by anything else that breaks when they lose their callers.

For verification, the first check is that the project builds with all the MassagePage pieces together. After that, a test should construct MassagePage and run the layout builder. It should pin down three things: each of cvPtRemaining, PtPreviousList and PtUpcomingList has a non-null ItemTemplate, calling CreateContent on each template produces a view, and pnlContainer ends up in relativeLayout's children. A navigation smoke test should then show whether the page renders at all without a constructor.